The test for mapping fields and updating the drawing never goes through a spreadsheet. It fakes the sheet by overwriting the first row's data in memory. Exporting to Excel, editing the sheet and importing it back has no test coverage. That covers the headers, the text format on the manhole columns, how numbers and "-" placeholders read back, and rows that name a structure not in the drawing. The import logic can only run from the background worker behind the WPF dialogs. I want the test to export a real sheet, edit it, read it back, and then update the drawing from it.

Today the whole import sits inside the import worker's handler, and it runs in this order. It finds the last used cell with SpecialCells(xlCellTypeLastCell) and checks that A1 and B1 read "Start MH" and "End MH". It removes fields until only two remain, reads the manhole columns and then the optional columns, and reports progress through _importWorker. On a bad header it shows a MessageBox through controller.view.Dispatcher and cleans up Excel. CreateSheetHeaders and CopyDataToSheet are private. CopyDataToSheet also calls _exportWorker.ReportProgress for every row, so it fails whenever _exportWorker is null.

Driving the workers from a test would pull in the WPF view and dispatcher, so that route is out. Keeping the in-memory shortcut leaves all the sheet parsing untested. Instead I will move the reading into a public ReadSheet(app, book, sheet) that returns false when the headers are wrong. The worker keeps the MessageBox and CleanupExcel, so the user sees the same behaviour. I will make CreateSheetHeaders and CopyDataToSheet public and make the export's progress call null-conditional. ReadSheet probably still reports progress through _importWorker, so that call needs the same check.

The test writes the sheet through Interop exactly as the export does, then edits it with EPPlus. That needs the EPPlus package in the test project. It first asserts that A1 holds "Start MH" and that B2 holds "MH2" with the "@" text format, so names stay text. It also asserts that D2 shows "97.500". Next it writes real numbers (100.25, 97.4, 450) into C2:E2, the string "0.65" into G2, and a new row for MH9, which is no structure, with "-" placeholders. Reading back has to produce the same formatting as the model's own data: "100.25", "97.400", "450".

The test pins down the rows that ReadSheet leaves in model.rows, together with each row's Exists flag. The MH9 row must come back with Exists set to False. After that, UpdateDrawing must still report "4 fields updated on 1 pipes". That shows the unknown row changes nothing, and it shows that the edits read from the sheet are what end up on P1.